Level 4, the surgery stage that runs in Scene_3 when "mywork" is 2, cannot be played in the test harness. The Scene_3 builder only creates the level 3 objects, so the level 4 treatment script finds none of the things it drives. Those are the cream for the cracks, the straightener and bones, the plate tray with its nuts and screwdriver, the stitches, the spray and the bandages. The builder should also lay out the level 4 scene. Then the whole surgery can be played through, with the nuts and screwdriver taking turns, and finishing it unlocks level 5.

Right now the builder sets up the shared `Frondhand_Treatment` fields (CUT, Bg and others), calls `FirstStage`, and then places the back button and the hidden next button. `FirstStage` covers level 3 only: the ice, the cream drops, the first tray, the x-ray machine and the bone cracks, and it ends with that stage's particles. Nothing exists for the second stage. Once a run reaches level 4, the treatment script probably looks up objects by name and finds nothing, so the surgery can't progress and never reaches the next button.

I'll add a second stage method and call it right after `FirstStage`. The order matters because `surgerybg` is parented to `front.Bg`, which is assigned earlier in the builder. The names have to match what the script looks up, odd spellings included: `straightnerobject`, `scndsecenplate`, `stichestool`, `sndscenecream`, `bonee1piece1`. I'll copy them exactly and not tidy them. Positions matter too. The level 4 tests drop the nuts and the screwdriver at world points worked out from the tray resting at (-2.37, -3.89), so the y of -3.89 I give the tray and the local offsets of the children have to agree with that.

Several level 4 objects start invisible at scale zero, and the script grows them later: the surgery background, the cream drops and their absorbed versions, and the four bandages. `FirstStage` already does this once, inline, for `cut2`. Repeating that line a dozen times is noisy, so I'll add a small helper that places an object at scale zero and returns it, and I'll switch `cut2` to it as well. The bandages also get `HideSprite`, so they stay hidden even after scaling.

Input gating needs care. The nuts carry a Drag3 from the scene, but they should take input only when the script offers them. I'll strip their colliders with `NoCollider` and attach a Drag3, and do the same to the screwdriver, which gets no Drag3 here. That matches the intended behaviour where the script enables one collider at a time. For the cream, only the first drop has a Drag3 from the scene. I'll add it here and leave the second one to the script. The comment credits that to "w22", and what that name means is unclear to me. The stitch tool gets a disabled `Marker_Script_f` with inactive current and next packets and a fixed pos. `fadeImg` gets a disabled UI Image and starts inactive. The HAND4 and STICHES fields are filled from hidden placeholders. The antiseptic palm starts at alpha 0. I assume `NoCollider`, `Inactive` and `Alpha` behave the way their names say, but that still needs a look before I rely on them.

The bandage icon and the straightener are registered as buttons with their message names. The straightener's children are its two jaws, and each bone has two pieces. The stage's particle objects are placed in one `Particles` call, the same way level 3 does it.

The tests should pin the full run and the turn-taking. For the full run, I'll unlock 4, play into level 4, apply the cream on both cracks, do both straightenings, set both plates, then four nut-and-screw rounds, the stitches, the spray and four bandage taps, and finally next. The log marks and the "working well" lines must come out in the expected order with no "error" lines, the unlock pref must become 5, the scene must return to Scene_Selection, and `lock5` must end up inactive. The second test is about turn-taking. Dragging the screwdriver before its nut logs "screwtool takes no input", and dragging the next nut early is refused the same way. After each screw, the screwtool has no enabled collider and the following nut does. The run still reaches "finally".